The test suite's reset of the game's process-wide state is scattered. TestBoot, BootTests and JobTest each clear operation schedulers and other statics in their own partial way, so leftovers can leak between tests. Every game test should begin from one consistent, fresh-process-like state, handled in a single place.

At present TestBoot.Configure runs AppConfig's static constructor and then, through reflection, nulls the static "instance" field of just two scheduler types: OperationScheduler<ConnectionOperationScheduler> and OperationScheduler<DefaultOperationScheduler>. It does this because StandInHost.Reset ends a scheduler's coroutine but leaves its static "running" flag set. BootTests and JobTest each repeat a broader variant of the same clearing in their own constructors or Dispose, alongside their own handling of the entry database and the cached user id.

GameTest's constructor now calls a FreshProcessState that finds every subclass of OperationScheduler<> and clears its instance. So the hard-coded list in Configure is redundant, and it is also narrower. Keeping it would reset schedulers a second time and leave two lists to keep in agreement. I am cutting Configure back to the class-constructor call, trimming its summary to match, and probably dropping the BindingFlags import if nothing else uses it. One thing to check is whether every caller of Configure runs inside a GameTest subclass. Otherwise its schedulers would no longer get reset. A test should confirm that back-to-back boots and jobs each start with idle schedulers.